The 3D sample in the VBCore3D namespace no longer builds against the current CVB .NET wrapper. The wrapper's Core3D functions now return their results (loaded point clouds, calibrators, rotation matrices, cropped clouds, bounding boxes) through output parameters instead of by-reference ones. The sample still passes these arguments by reference, so the compiler rejects every such call. The sample should build again and behave as before: loading, creating, transforming, cropping and bounding-box display should keep working, including the existing handling of failed loads.

Today this form hands every result slot to Core3D by reference: `LoadFile` and the two range-map creation functions fill `tempPointCloud`, `LoadCalibrator` fills `_calibrator`, `RotationMatrixFromRollPitchYaw` writes into `transformation.Matrix`, `CreateCroppedPointCloud` writes `_pointCloud`, and `PointCloudCalculateBoundingBox` fills `cuboidROI`. The wrapper now declares these parameters as out. C# requires the modifier at the call site to match the declaration exactly, so each of these calls is now a compile error. The other samples built on the same wrapper change the same way, for example `NMGetNode`, `NGetAsString` and `NMHGetNodeMap`. The cause is plainly the signature change and not anything in the logic here.

The fix I want is the smallest one: switch each of these call sites from ref to out and leave the surrounding logic as it is. I could wrap the calls in helpers or restructure the load paths, but that would hide what is only a binding update, and the comments around these calls describe flow that still holds. The pre-initialisations, such as setting `tempPointCloud` to null and using `default(Core3D.Cuboid)` for `cuboidROI`, become unnecessary with out. They are harmless, though, and I'd rather not touch them.

There are a few semantic points I need to check. With out, the callee must assign the argument, so on failure the variable probably ends up null or default instead of keeping whatever the caller put there. For `tempPointCloud` this makes no difference, because it is already set to null right before `LoadFile`, and the code only acts on it when the result is non-negative. The two range-map paths follow the same shape: the old `_pointCloud` is disposed only after a successful create. `_calibrator` is different. Until now a failed `LoadCalibrator` might have left a previously loaded calibrator in place. With out, it is probably overwritten. I need to look at what the wrapper assigns on failure and whether the calibrated-cloud path copes with that before relying on it.

`CreateCroppedPointCloud` passes `_pointCloud` both as the cast input and as the out target. The input is evaluated as a value before the call, so the source the callee reads is still the old cloud. The field then receives the new one. Nothing about the old instance's disposal changes here, because the code never disposes it on this path either before or after the change. I'll note that separately rather than fold it in.

Passing `transformation.Matrix` as out is legal because `transformation` is a local struct, so the field is a writable variable. The comment there says the rotation is written "through ref"; I'll leave the comment's wording alone unless it now misleads, since the point it makes, a direct write into the struct field, still holds. The angle parsing, the ±360 spinner limits and `TransformPointCloud` stay as they are.

Verification is mainly that the project compiles against the new wrapper. Beyond that, I want a few behaviours pinned down. Loading a valid and an invalid point-cloud file should keep the previous display on failure. A bad calibration file should still show "Error loading calibration file." Creating clouds from range maps in both calibrated and dense modes should work. A crop should produce a cloud within the entered bounds, and `FillCurrentMaxCropValues` should fill the min and max spinners from the new bounding box.